Running a plan from the main window does not behave the same for every plan. Whether it has one step or several, and whether the cloud planner's conversation made it or not, the window calls the tool client directly. Plans the conversation made do not run through the conversation. The view does not follow the drawing, there are no step markers, and cancellation uses the window lifetime, not the submission. Every plan should run the same way, with view follow, step markers and the result card.

Right now the job lambda passed to SubmitAsync chooses between two paths itself. A single step goes to _tools.ExecuteAsync with the live session and _status.Document!.Id. Anything longer goes to _tools.ExecutePlanAsync. Both paths pass PlanPresentation.ResultProgress only while ownFinalResult is still null. The lambda also drops the token SubmitAsync hands it and uses _lifetime.Token. So a conversation plan never passes through the conversation session, and no shared place exists for view follow, step markers or the result card. Adding that presentation inline to both branches would crowd this already dense call and repeat the work once per branch.

I will build a small execution object that holds the plan, the window and the conversationPlan flag. It sends conversation plans through the conversation and every other plan through the plan runner, and it owns the presentation. The lambda then only awaits it with the submission token and stores the result in ownFinalResult. The SubmitAsync title and the final cloud-planner flag stay as they are. Archiving still depends on whether a result came back, so the new object must return null on failure just as the current calls probably do. The single-step path still needs the live document, which I should check. Tests should cover three things: a conversation plan is routed through the conversation, a local plan goes through the runner, and cancelling the submission token stops the run.